When a user speaks a room name while the room-type combobox has focus, nothing happens: the spoken name is never matched and the combobox selection does not change. Speaking a room name should select that room in the combobox, just as speaking a shape already selects a shape.

The handler for the ROOM_NAMES and SHAPE_TYPES rules checks which combobox has focus. It then compares the recognized phrase with the item text at `index`. For the room combobox, the items are probably RadComboBoxItem objects, so `Items[index].ToString()` returns a type description instead of the visible label. The comparison therefore never matches. Even if it did match, that branch only has a comment and never sets a selection. The shape branch already sets `SelectedIndex`. Neither branch checks which rule fired, so an index from one grammar could be applied to the other combobox.

I plan to cast the room item to RadComboBoxItem and compare against its `Content.ToString()`. On a match I will set `SelectedItem` to that item. I will also add a check on `ruleName` to each branch, so ROOM_NAMES only affects `_cbRoomType` and SHAPE_TYPES only affects `_cbShape`. The shape comparison keeps `ToString()`, which suggests its items are plain strings; I should confirm that. A test should pin down that a spoken room name selects the matching room item, and that a shape utterance leaves the room combobox unchanged.